After a transfer, selecting another pet in the collection shop panel misbehaves in three ways. The selected pet's image can stay invisible. The target image can fade in tinted dark instead of at its true colours. And if the pet's breed has no transfer save entry, the game buttons keep the counts and enabled state of the previously selected pet. Every selection should start from a clean, correct visual and button state.

When an article is selected, the method swaps sprites and resets SelectedPetToImage to Color.clear. That value has RGB all zero as well as alpha zero. If OnTransfer fades the target in by raising only alpha, which the comment suggests, the image ends up black. I'll reset it to white with zero alpha so the fade shows the sprite's real colours. SelectedPetImage gets a new sprite, but its colour is never touched. If a transfer left its alpha lowered, probably through a fade-out I still need to confirm in OnTransfer, the new pet stays hidden. I'll keep its RGB and force alpha to 1 rather than assigning a full colour, so any tint set elsewhere is kept.

The four game buttons are zeroed with SetCount(0) only after the ContainsKey check on TransferSaveEntries for the breed. When the breed is missing, the method returns early and the buttons keep the previous pet's counts. I'll move the zeroing above that check so both early returns, the missing breed and the missing evolution key, leave every game disabled. The comment needs updating to cover both cases. A test should select a pet with counts and then one whose breed has no entry, and assert that all buttons are disabled. It should also check that selecting a pet after a transfer leaves the source image alpha at 1 and the target image colour white with zero alpha.